Unpairing a BLE device does not work reliably. If the device is already unpaired, or the first unpair attempt fails, the code spins through its retries without ever re-asking. It then reports failure or stalls for no reason. Unpairing should succeed when the device ends up unpaired, and a failed first attempt should really be retried.

The retry loop runs up to 50 times and checks w.Status from the UnpairAsync operation. It treats only DeviceUnpairingResultStatus.Unpaired as success. When the result is anything else, it calls x.AsTask().Wait(500) on the same operation and reads GetResults again. That operation has already completed, so its result is final. The wait returns at once and the same status comes back every time. The loop never actually retries, and it never sleeps in a useful way. A device that was already unpaired gets AlreadyUnpaired, which is also a good outcome, but it falls into this pointless loop.

I'll accept AlreadyUnpaired as success next to Unpaired. For a real retry I sleep 500 ms with Thread.Sleep, start a new UnpairAsync on bleDev.devinfo.Pairing, wait for it, and read its results. This probably needs System.Threading imported if it isn't already. A test should check that AlreadyUnpaired exits the loop at once and that a failure followed by success issues a new unpair call.